Room passwords are published to the lobby as plain text in the room's custom properties, so anyone browsing the room list can read them. The lobby should carry only a hashed form. Joining must still work when the right password is typed, and rooms without a password must stay open.

Today every path that creates a room writes the raw password into the "Password" room property. That includes PhotonMultiplayer's create flow and the scripted "room" command here, which takes it from r[7] or uses an empty string. ServerInfo.JoinRoom then compares the typed text directly against that property. The fix is to store a SHA-256 digest through one static helper, PhotonMultiplayer.PasswordHash, and to hash the typed text before comparing. The "room" command has to use the same helper, or the rooms it seeds would hold plain strings that never match hashed input. One shared function keeps all writers and readers in step.

The empty password matters most. The helper returns an empty string for an empty input, so the check in JoinRoom that compares Password against string.Empty still means "no password". Tests should assert that the stored property equals the hash of "pw", that listed rows carry the hash of "secret", and that a room without a password still shows an empty value.